The precompiled protobuf type model in Belsavel.Core.Protobuf cannot read a ChangeEventMessageList. There is no Read overload for that type, so a serialized list of change events cannot be turned back into an object through the model. Receivers of batched change events need this to work. The type model should read a ChangeEventMessageList from its wire form and fill its changeEvents array with each nested SelfDescribingProtobufMessage, in the order they appear. Unknown fields should be skipped, and an empty message should still yield an object.

The partial S8ProtobufTypeModel holds one static Read overload per message type. Each one loops on ReadFieldHeader and creates the object lazily. Every new instance goes through ProtoReader.NoteObject, and unrecognised fields are handled with SkipField. The file already reads SelfDescribingProtobufMessage, but it has nothing for ChangeEventMessageList. That type's only field, number 1, is a repeated SelfDescribingProtobufMessage stored in an array called changeEvents. Without a matching overload the model has no way to materialise it.

I'll follow the same shape as the sibling readers rather than introduce a generic helper. That keeps the code uniform and avoids reflection. For field 1, I save the current FieldNumber and read one sub-message per header, framing each with StartSubItem and EndSubItem. Each element is read by passing a null object into the existing SelfDescribingProtobufMessage Read. The loop continues while TryReadFieldHeader matches the same field number. The elements collect in a List, which is then copied into a freshly sized array and assigned to changeEvents. Because the array is replaced, the last run of field 1 wins if the field appears in separate runs. That matches how the other array readers behave, as far as I can tell. The default branch creates the object if needed and skips the field. A final null check returns an empty instance when the input has no fields.

The matching Write overload and the dispatch by key probably need entries too, alongside the other generated pieces; I still need to check where that routing lives. A test should serialize a ChangeEventMessageList with several events, read it back through the model, and check the count and order of changeEvents. Two more cases are worth covering: an empty payload, which should give a non-null object, and a payload with an unknown extra field, which should be ignored.